When a voting item is changed with a bad title, the error about creating the new item is reported, but the change then carries on as if it had worked. The current item should stay as it is and voting on it should continue normally, without further errors and without a damaged agenda file.

In the change-current-item path, the plugin calls CreateNewItem and then goes straight into the replacement: the old item is marked DELETED, the new one is inserted at its index, the file is saved, and the old item is dropped from memory. CreateNewItem probably reports "Error while creating new item" itself and returns null when the title is rejected. Nothing checks for that, so the replacement carries on with a null item. That probably either throws inside the try and adds a second message, or leaves a deleted entry and a null entry in the agenda. I will return right after CreateNewItem yields null. CreateNewItem already reports the error, so adding another message here would only duplicate it.

The test should run append, insert and change, each with the bad title, and then pin the message count at exactly 3, one per failed creation. After that, voting on the current item still has to work: its minutes appear in the log, and the saved vote count stays on the expected item. That shows the item was neither marked deleted nor replaced.